The test that generates a request file answers the save dialog with code written inline in that one test. It only works because it looks for the box already holding the default name "solicitud_checador.req". Other screen tests also need to answer open or save dialogs with a chosen path. I want one shared way for any test to do that, so the dialog code is not copied around and does not depend on a default file name.

Today `OperacionTests` passes a lambda as `dialogo` to `Dialogos.Capturar`. The lambda walks every control of the dialog using a private recursive `Todos` helper. It picks the `ComboBox` whose text is "solicitud_checador.req", overwrites it with the target path, and clicks the dialog's `AcceptButton`. That ties the lookup to one dialog's default file name. Dialogs with another default name, or with none, would not match. The recursion is also stuck in this one class, so other test classes would have to copy it.

I'll add `Archivo(ruta)` to the `Dialogos` module next to `Capturar`. It returns an `Action(Of Form)` that searches the dialog's control tree and takes the first `ComboBox` with `DropDownStyle.DropDown`. That is probably the editable file-name box, while the file-type selector is a drop-down list. It writes the path there and presses accept. The recursion becomes a local `Func` assigned after it is declared, so it can call itself. Then `Todos` can go from this class. The request test keeps its current assertions: the message starts with "Solicitud generada correctamente." and the file's first line is "CHECADOR-REQUEST-1". Those assertions prove the path actually reached the dialog.